An import started from the Exchange designer reads the data file named after the object type, such as PRODUCT, instead of the file the user picked. A renamed or differently named file cannot be imported. The import should read exactly the file it is given.

The config element's constructor sets XmlFile to node.Name and then calls ExchConfigItem.SetFromAttributes. So unless an attribute overrides it, the data file is the element's name. The designer's CreateXmlSchema writes IMPORT/<OBJECTTYPE> with ISObjectType and an XmlFile attribute holding the chosen file. The import still ends up reading the file named after its kind, so that attribute is evidently not taking effect. I still need to check how SetFromAttributes maps it.

I'll have the designer write an ImportFile attribute, which probably matches DataExchanger.IMPORTFILE_ATTR, and make the constructor default XmlFile to ImportFile, falling back to node.Name. Setting this before SetFromAttributes runs means an explicit XmlFile attribute can still win, if that mapping works. Elements without either attribute behave as before. The doc comment on XmlFile needs updating. The test should export products, rename the file to something unrelated like "vyrobky" with the same extension, import it in both XML and CSV, and expect the run to stop at ImportUserFinish.